In the level select screen, the field that remembers which locked level the player tapped is called `mylevel`. The name says nothing about what it holds, so the unlock path that reads it is hard to follow. It should be renamed so its purpose is plain. The same naming cleanup is wanted elsewhere, such as an opaque counter in the distance checker. Behaviour must not change.

When a locked level is tapped, the handler stores the 0-based level index in `mylevel`, shows `LockedDialogue`, and fills `LevelLockedCoinText` with the price from `Gm.G_instance.LockedLevelCoins`. Later, `Unlock` reads that field back. If the player has enough coins, it subtracts the price, hides `Lockers[mylevel - 1]`, shows `LevelImages[mylevel]`, and stores `"Level" + (mylevel + 1)` through `PlayerPrefsX`. The field exists only to pass the pending locked level from the dialogue to `Unlock`, so I am naming it `lockedLevel`. Making it a parameter of `Unlock` would be cleaner, but `Unlock` is probably wired to a button with no arguments, so I am keeping it a field and changing only the name.

The field is private, so there are no outside references or serialized data to break. I still need to catch every use inside the class, and the two comments that mention it need updating to match. The index arithmetic stays exactly as it is: `lockedLevel - 1` for Lockers and `lockedLevel + 1` for the prefs key. Any test should confirm that unlocking a given level still clears the same locker, enables the same image, and writes the same prefs key as before. The same rename pattern turns `x` into `animalCount` in `DistanceChecker`.